In the coupon layout preview, an address block is drawn at its full font size no matter how much room it has. Long names or addresses run into the next item on the coupon or off its right edge, so the preview no longer shows what will print and the layout is hard to judge. An address block should shrink its text only as far as needed to fit the space beside it, down to a small but readable minimum, while blocks that already fit keep their size.

Today the preview draws address text at the item's own font with no width limit. Nothing measures the room available, so a wide line simply overlaps a neighbour. To fix it I need two things: the width an address block may use, and a way to draw within that width. I take the width from the block's data text point to the nearest other shown item whose X lies right of it, inside a vertical band from the block's Y down four text lines of its data font. If no such item exists, the coupon's right edge is the limit. Hidden items and the block itself are skipped, a missing item list is allowed, and the result is clamped to at least 1.

For drawing, I step the font down by half a point until MeasureString of the whole string, which reports the widest line, fits the width. The loop only continues while the size is above 6, so the smallest font it creates can fall just under 6 points when the starting size is not a multiple of half a point, and at that size the text may still overflow. I prefer this to clipping or wrapping because address lines must stay whole and in their order. Every temporary font is disposed, but never the caller's font.

The preview's drawing code for address items still needs checking so that it routes through these helpers. The bare Drawing.Imaging reference probably resolves ambiguously, so I qualify it from System. A test should cover a neighbour inside and outside the band, a hidden neighbour, no neighbours, text that already fits, and the 6-point floor.